When a fellie reaches the highest level, the game breaks wherever it checks for or displays progress toward the next level. The next level's config doesn't exist, so these spots throw. That affects the info panel, the "can level up" checks, and the dry-run level calculation. Saving can stop, and the info panel won't open properly for a max-level fellie. A maxed fellie should simply count as not levelable, show no upgrade prompt, and have a full progress bar in its info panel. Maxing out a creature shouldn't break the game.

Every place that asks about the next level calls ConfigManager.GetFellieLevelUpgrade(Level + 1) and reads TOTAL_EXPERIENCE_FOR_LEVEL_UP straight off the result. FellieAddExperience already shows this lookup returns null once there is no next level. The comments in FellieManager even admit it: the levelable check and the dry-run while loop both throw at the highest level. In this info-button class the same dereference appears in three places that fill in the panel (fillAmount and ProgressText) and in two places that decide whether to show the UpgradeImage. FellieEnclosure has one more in its loop over ActiveFellies. So a maxed fellie throws during ordinary UI refreshes, not only when someone tries to level it.

One option is to check the max level before every lookup. Another is to make the config return a sentinel with a huge experience cost. The first repeats a level bound that ConfigManager already knows. The second would print a nonsense number in the progress text. I'll use the null-conditional operator on the lookup and let C#'s lifted semantics do the work instead. Comparing an int to an int? that is null with >= gives false. That is exactly the answer needed for "has enough experience to level up": the upgrade image stays hidden, CheckForLevelableFellie returns false, and the dry-run while loop ends at the top level instead of throwing. It's the same small change at each site, so all call sites behave the same way.

The progress bar needs one more piece. With the null-conditional operator, the float divided by the nullable total becomes a float?. The ?? operator binds more loosely than /, so appending ?? 1 applies to the whole quotient and gives a fill of 1 when there is no next level. A maxed fellie reads as a full bar, which matches its state. For the text, concatenating a null yields an empty string. The label therefore becomes the experience followed by a slash and nothing after it. It no longer throws, but I should look again at whether that label reads well.

Edge cases: a fellie at max level with leftover experience still evaluates to not levelable, because the comparison is false whatever the experience is. The dry run counts levels up to the cap and then stops. A fellie below the cap behaves exactly as before, because a non-null lookup gives the same values the current code reads. The comments in FellieManager say both spots throw today. They need rewording to say that the comparison is false and that the loop also stops at the highest level.

Beyond this class, the same change goes into FellieEnclosure's levelable check and the two FellieManager sites. I should probably also search the rest of the project for other direct reads of TOTAL_EXPERIENCE_FOR_LEVEL_UP on a next-level lookup that I haven't covered.

The test should start a fellie with enough experience to reach the highest level, which is level 5 in the test config. It should then level it through the UI one step at a time and assert the level after each step. At the end it should check that experience is 0, the LevelButton is gone, and CheckForLevelableFellie returns false. It should also check ExceptionManager.SavingAllowed, which probably turns false when an exception is caught, so it shows whether anything threw. Finally, it should close the info panel, reopen it, and assert that the active panel's Progressbar.fillAmount is exactly 1.